The JSON config parsers are hard to read because of local names that mislead or carry no meaning. In the car-info parser, each per-car dictionary is held in a variable called `_d`. Other parsers name a dictionary after "enemy" when it holds upgrade paths, or name a list after "boss" in endless-mode parsing. Several parsers also declare debug strings such as `_strDebug`, `ss` or `line` and never use them. I want these parsers to read clearly, with names that match what each value holds and no dead locals. Behaviour must not change.

In the car-info parser, the content string is decoded with `Json.jsonDecode` into a dictionary. The loop walks the list under "carinfo" and casts each element to `Dictionary<string,object>`, storing it in `_d`. It then fills a new `Car` field by field: id, title, the two prices, the speed and acceleration values, five colours through `ConvertStringtoColor`, the Aconf/Alpha/Bconf tuning values and the four DspeedUp values. Each `Car` is appended to `m_pListCar`. The logic is fine, but `_d` tells the reader nothing, while the loop variable beside it is `_objCar`.

The need is readability, not a bug. I'll rename `_d` to `_dicCar`. The `_dic` prefix matches the outer `_dic`, and the `Car` part matches `_objCar`, so the pairing is clear: the object form and the dictionary form of one car. I thought about going further and pulling the repeated `float.Parse(x.ToString())` calls into a helper. That would change structure, though, and touch the parsing culture semantics. I'm keeping this to a pure rename, so every key and every parse call stays exactly as it is.

The same cleanup runs through the related config classes. In `JUpgradePathConfig`, the Madza, BMW and Tesla parsers each name their per-entry dictionary `_dictConfigEnemyDecode`, which is probably a leftover name since it holds upgrade paths. It becomes `_dictUpgradePathDecode`. In `JRaceModeConfig.ParseEndlessModeConfig`, the list read from "ModeEndless" is called `listBossConfigData`, and that becomes `listEndlessConfigData`. The unused strings `_strDebug` (upgrade-path parsers, `JUser.Parse`), `ss` (`JSituationRandomConfig.Parse`) and `line` (the boss, endless, coin-shape and easy/medium/hard custom parsers) are each set to `string.Empty` and, judging by the rest of each method, never read. I'll delete them. That does not remove any compiler warnings, though.

There are edge cases to watch. A rename can only break compilation if the new name shadows or collides with something in scope. `_dicCar` does not clash with `_dic`, `_objCar` or `_car`. For the deleted locals, I need to confirm that no catch block or log call further down each method refers to `_strDebug`, `ss` or `line`. If one does, the compiler will say so, and I'll keep that variable. The HSV upgrade-path parser also gets its `_strDebug` removed; whether its `_dictConfigEnemyDecode` should be renamed the same way still needs a look. For consistency it probably should be.

Nothing outside these methods should need to change. The variables are all locals, and the public fields they fill, such as `m_pListCar`, `m_liEndlessMode` and the upgrade-path lists, keep their names. The JSON key strings are untouched. Anything that reads the config files or the parsed lists is unaffected.

For tests, the useful check is that parsing output is identical. For the car parser, that means feeding a sample "carinfo" payload and checking that every `Car` field, including the five colours and the DspeedUp values, comes back as before. The same kind of check applies to the endless-mode and upgrade-path parsers with representative JSON. Since the edit is a rename and a dead-code removal, a clean build plus those round-trip checks covers the risk.